When beams are placed through the map, each row's trajectory is added to the drawing and recorded again. This happens even when the drawing already holds a trajectory for that element. The result is duplicate trajectory entities and records. A row whose trajectory is already drawn should keep the existing one.

Right now the loop over rowNumbers takes each row's trajectory from the trajectories map. It skips a row only if the entry is missing, is Nothing, or has no DWGEntity. It also skips when drawing.ActiveSpace.Entities already contains that exact entity object. That last check is by reference. A trajectory rebuilt for the map is a new entity with the same IdElement as one already drawn, so it passes the check and gets added, and WriteRecord then writes a second record for it.

I'll take the existing axisTrajectoryPlacementBeams list from objects and skip a row when any non-null item in it has the same IdElement. Matching on the element id rather than on the entity is the point of the fix. If objects is Nothing or has no such key, I'll use an empty list so the old path still works. The entity-containment check stays as it is. A test should build a model whose drawing already holds a trajectory and confirm that placement leaves exactly one entity and one record for it.